The corner indices of the four-point rectangle slots are referenced everywhere through opaque names (E.apr, E.aps, E.apt, E.apu). Code that works out heights, widths or text line positions cannot be read without remembering which letter means which corner, and a wrong pick is easy to miss. We want every use across the visualisation elements to name the corner it means, top-left, top-right, bottom-right or bottom-left, with no change in drawing behaviour.

In this error-text drawing path, the code deep-copies the ChildSlots geometry. It takes the height as the vg of slot E.apu minus the vg of slot E.apr. It centres lineCount lines of height locGeomH in that height and writes the resulting y into E.apr. Then it copies that y into E.aps so the rectangle collapses to a single line before DrawText. Only the way the code uses them tells you that E.apr is the top-left corner, E.aps the top-right and E.apu the bottom-left. The same pattern of indices appears in the trace element, the plot corner builder, the XY chart plot area and the window-control scroll calculations.

I plan to refer to the slots through named constants in Constants2 (CornerTopLeft, CornerTopRight, CornerBottomRight, CornerBottomLeft) and replace every E.ap* index, not only this one. That way no file mixes the two styles. Each mapping has to keep the exact same index. The plot corner builder helps check this: it fills the top-left from the origin and the bottom-right from origin plus extent, then derives the other two, which confirms apt is the bottom-right. The arithmetic stays untouched, including the (lineCount - 1) centring and its behaviour when lineCount is 0. A test should check that each new constant equals the value of the old index it replaces. It should also check that text placement and the computed plot-area width and height give the same results as before for a sample rectangle.